Several of the clock-hand drawing routines declare locals that are never used: extra lengths, an angle step, an unused half-width, and hour, minute and second values read from the current time that nothing consults. These probably raise assigned-but-never-used warnings and make each routine look as if it depends on the current time when it does not. This makes the geometry hard to follow. The wanted result is routines that keep only the values they actually use, with every drawn hand staying exactly as it is now.

Each of these hand routines starts from the same copied block. It translates to the centre and derives `sec`, `sec2` and `rdowm` from `siz.Width`. It then works out `len`, `len1`, `len2` and `len3`, sets `ry` to one minute's angle, and fills `h`, `m` and `s` from three separate reads of `DateTime.Now`. Each routine uses only part of that block. The first uses `len2`, `len3` and `sec2`, but not `len1` or the time fields. The second, which scales `len` by 0.93, uses `len2` and `len3` but never `sec2`, `len1`, `ry` or the time fields. The mode switch case uses `len1` and `sec2` and none of `len2`, `len3`, `ry` or the time values. My guess is that the time is applied elsewhere, probably by the caller rotating the graphics before calling, so these reads are leftovers.

I'll delete only the unused declarations and leave every value a drawn line depends on as it is. That means `sec`, `rdowm`, the `len` calculation and the 0.93 factor stay. So do the `sec2 <= 0.8` override of `len3` and the `sec2 > 1` guard. The existing comments about W=64 and the thresholds near 30 and 33 stay true because none of their inputs change. I could instead merge the shared prefix into a helper, but that is a larger refactor. The routines differ in which values they need, so plain removal is the smaller and safer step. I need to check that nothing later in each method, past the portion I'm editing, reads `len1`, `ry`, `h`, `m` or `s`. The compiler will flag any that do, so a clean build settles it.

The time reads have no side effects beyond fetching the clock, so dropping them changes nothing in the output. A test should render each hand type at a few widths: 64, one at or below 30, and one near 33, where the 0.8 threshold applies. It should then confirm the resulting bitmaps match the current output pixel for pixel.